When uploading into a PDM structure, documents that already exist on the server but are not part of the current upload still show up as nodes in the resulting merge graph, tagged as ignored. They should not be there. The result graph should hold only what this upload actually creates, references, borrows or upgrades, while server-only items stay untouched. This keeps the confirmation list and later saving steps free of unrelated entries.

In the merge-strategy step, when a diff entry has a server-side `left` but no uploaded `right`, the code today fills the node from the server data: its nodeId, entity and relation, plus `ENSURE_NODE_STRATEGY_IGNORE`. It also sets `bCheckChild = false`. So the node stays in the result graph as an "ignore" entry. Per the class summary, ignored files are listed for the user to confirm. That means untouched server items probably end up mixed into that confirmation and into whatever consumes the graph. What I want is simply that these cases never get a node at all. Returning early from that branch does this, and I update the summary comment to say they are not put into the result graph.

The early return skips everything after the branch. I need to check that the caller tolerates a node that was never filled in, or never attached, and that nothing downstream expects server-only nodes to exist, for example a count or a parent relation. Other files probably need matching adjustments. A test should upload a partial structure under an existing parent and assert that server-only children are absent from the result graph and the confirmation list, while new, borrowed and upgraded nodes still appear.